When the interface runs in a language other than Chinese, picking the "newest value" macro as a query variable's default value does not save the macro. The text the list shows is stored as if it were a literal. The query then uses that text and not the latest value. This happens for all three default-value boxes. The macro should be saved as its token in every language, while any other text is still saved as typed. Also, the form's blank defaults should be set up for the group and report being opened, not stale ones.

When the form saves a variable, it reads the text of cmbDeafultValue1, 2 and 3 into tmpInitValueTmp. Only the exact Chinese literal "{最新值}" becomes the stored token "{NewValue}". The list, however, probably shows the macro through MLDNetUtil.MLText("strMarcoNewValue", False). In any other language that text falls into Case Else and is stored verbatim in InitValueOrMarco. The existing comment even states that other displayed forms are saved as typed, which is the bug.

I'll add the localized string as a second match in each of the three Select Case blocks. I'll keep the Chinese literal so older habits and typed input still map to the token. If both strings are the same, the duplicate case does no harm. Matching on the combo's selected index looks simpler, but these combos accept free text, and a typed value can leave a stale index. Comparing text is more reliable. I'll rewrite the comment to say that the macro as the list shows it maps back to the token.

In the load routine, LoadBlankFormObj runs before mGroupIndex and mReportIndex take the incoming values. It probably reads those indices, so on a reused instance it fills blanks from the previous report. I'll call it after the assignments.

A test should cover these cases:
- In a non-Chinese language, choosing the macro in each of the three combos saves "{NewValue}".
- The Chinese literal still maps to the token.
- Any other text round-trips unchanged.
- Reopening the form for a different report starts from that report's blanks.